The driving-rate profile screen tracks the player's current rank with a class field named simply `i`, and the loop that hides the reward icons for each row declares its own local `i`. That local hides the field, so inside the row-building code the same name means two different things a few lines apart. A comment exists only to warn readers about this. It makes the rank and reward logic easy to misread and risky to edit. The field should get a name that says it holds the rank index, with no change to what the screen shows.

In `OnEnable`, the field `i` walks the ranks from 0 up to, but not including, `RateXps.Length - 1`. For each rank it checks whether the player's XP falls in the range from `RateXps[i]` up to, but not including, `RateXps[i + 1]`. If so, it fills in the current-rank texts, icon and progress bar. When `InRace` is false it also builds one row per rank. It sets the row's title, number, icon and XP. It then runs `for (int i = 0; i < Rewards.Length; i++)` to deactivate every reward object and resets the three claim buttons. After that it turns on the reward and, where that applies, the claim button for rank indexes 3, 5, 6, 8, 10 and 12. Finally it instantiates the row at `i * 75 + 40` below the content position.

The trouble is the shadowing. C# allows a local to hide a field, so this compiles. But the reward loop's `i` and the rank checks right after it look identical. Only the comment tells a reader that `i == 3` and `RateXps[i]` after the loop mean the rank, not the reward slot. A small edit, such as moving a check into that loop or deleting the comment, could quietly change which rows get rewards. The fix is to remove the ambiguity, not just to document it.

I see three ways to do it. I could rename the local in the reward loop, or turn the rank counter into a loop-scoped local. Instead I am renaming the field to `rankIndex`. The reward loop's `i` is a normal throwaway counter and reads fine as it is. The real problem is the field, a class-level value whose name says nothing. Making it a local would change its lifetime, since the field keeps its last value after `OnEnable` returns. The field is private, but other methods in the class could still read it, and I still need to check that. Renaming keeps storage and scope as they are, so behaviour stays the same. Once the field is renamed, the hiding comment is stale and goes away. The other comments that say "i" need updating: the doc summary, the note on row fields being set before instantiation, the reset note and the row-spacing example. They should say `rankIndex` so they still match the code.

The edge cases stay as they were, and I want to confirm that, not change it. The last `RateXps` entry still only bounds the rank before it and gets no row. XP below `RateXps[0]` still matches no rank. The claim-button keys stay mixed: `"rate" + 4` for index 6, `"rate" + 6` for index 8 and `"rate" + 5` for index 10. Each still requires that the reward is unclaimed and the rank's XP is reached. Every rename must hit every use, including `RateTitles[...]`, `RateIcons[...]` and the row-position arithmetic. A missed use would no longer compile against a field named `i`, so the compiler catches most slips. But if I left a bare `i` inside the reward loop's scope, it would silently bind to that local, so I have to check that block by hand.

The same cleanup of vague local names is being done in a few other scripts, but nothing in this class depends on those changes.

A test should pin down behaviour that must not move. Take `RateXps` {0, 1000, 3000} and XP 1500. The current rank number should read 2, the bar should run from 1000 to 3000 with value 1500, and the title and icon should come from index 1. With `InRace` false, it should check the number of rows built, row positions stepping 75 down from 40, and which rows get rewards and claim buttons for given `"rate"` flags.